Four detectFeatures overloads choose a peak detector with a conditional expression, and the non-centroid branch casts a freshly constructed detector to the type it already has. The cast is noise: it suggests a conversion is needed when none is, and it gets flagged as a redundant cast, cluttering warnings. I want these expressions simplified so they read plainly and no longer trigger that warning. Behaviour must stay exactly the same for every overload, for double and float scans and for both centroided and profile data.

Each of the four detectFeatures overloads, two for double[,] scans and two for float[,] scans, builds a detector with a conditional. When isCentroid is true it creates a DoubleCentroidedMSPeakDetector or FloatCentroidedMSPeakDetector with the cutoff. Otherwise it creates a DoubleMSPeakDetector or FloatMSPeakDetector from the peak tolerance regression, the cutoff and peakDefinition. That second object is then cast to DoubleMSPeakDetector or FloatMSPeakDetector, which is exactly the type it was constructed as. The result goes into a local of that same base type, and detect is called on it.

The cast is an identity conversion. It changes neither the runtime object nor the static type of its operand. It probably exists to make the two branches of the conditional agree. But the expression already compiles with one branch typed as the base detector, so the centroided branch must convert implicitly to that base type. A conditional whose one branch converts implicitly to the other branch's type takes that type. So the cast adds nothing for type inference either. That is why analyzers report it as redundant.

I can drop the cast and leave everything else as it is. Another option is to cast the centroided branch up to the base type instead, which would make the intent explicit. That just moves the noise to the other side. A third option is to replace the conditional with an if/else assigning to the local. That is more verbose and changes the shape of four methods for no gain. The declared local type already documents what the result is. So I keep the conditional and remove only the redundant cast.

Overload resolution for the constructor calls is unaffected, because the argument expressions stay the same. In the peakDetectionPPM overloads the regression is still either featureToleranceRegression or a new LinearRegression built from the ppm divided by 1e6. In the IRegression overloads a null regression still falls back to featureToleranceRegression. The fendMZ and fstartMZ widening by 2 above and 1 below the window, the later call into the feature-building overload, and the float casts of startMZ and endMZ all stay untouched. The centroid path is untouched too.

The same pattern probably appears elsewhere, since other files carry similar detector-selection code. Those spots still need a look and should get the same treatment so the warning disappears project-wide rather than just here. I also need to make sure removing the cast doesn't make any overload ambiguous. It shouldn't, because the cast never took part in choosing between these methods. The parameters that separate the overloads, a nullable double versus an IRegression, stay the same.

Because this is a pure cleanup, tests should pin down that results don't change. For each scan type, run detectFeatures on a fixed profile scan with isCentroid false and on a fixed centroided scan with isCentroid true. Assert that the returned MSFeature lists match the known expected output. Add one case that passes a peakDetectionPPM and one that passes an explicit regression, so both overload families exercise the non-centroid branch where the cast used to be. A clean build with the redundant-cast warning gone is the remaining check.